In GermKillingScreen, the local variable that holds the randomly picked germ index is named randomFur, which misdescribes what it holds and confuses anyone reading the respawn logic. Rename it so the name matches the germs it indexes, without changing behaviour.

The respawn block picks an index with Random.Range(0, germs.Count), then resets and plays the germ's TweenPosition forward and re-enables its BoxCollider. The index variable is called randomFur, which has nothing to do with germs, so a reader stops and wonders whether it refers to some other collection. I rename it to randomGerm at its declaration and its three uses. This is a pure rename of a local, so nothing outside this block needs to change and behaviour stays identical.

I leave the logic alone on purpose. The existing comment already notes that the same germ can be picked twice and that an empty germs list would make indexing throw. Those are separate concerns and do not belong in a naming cleanup. No new test is needed beyond confirming the screen still compiles and germs still respawn as before.